The size of a local area (48 tiles wide, 14 tall) is written as bare numbers all over the world emulator. This file has them in its entity scans and in the area lookup for a target, and other files use them for surroundings gathering, edge wrapping and area-drift movement. LocalArea should define these dimensions in one place, and every loop and bound should follow that single definition. That way a future change to the area size cannot leave scans that miss tiles or step past the end of the entity grid, and readers can see what each bound means.

In this file every place that walks an area's entity grid uses hard-coded bounds. The world-wide scans nest worldX/worldY, sectorY/sectorX, then localY from 0 to 14 and localX from 0 to 48, and they call GetEntity for each tile. The target lookup that starts from target.Location reads areaA?.entities[y][x] with the same 14 and 48. The serial search further down loops lY and lX over area.entities with those numbers too. The grid is indexed [y][x], so 14 is the height and 48 is the width. Any place that gets them swapped or out of sync with the grid's real size would read out of range or skip tiles.

The fix is to use LocalArea.localHeight and LocalArea.localWidth as the loop bounds. The owner of the entities array also owns its dimensions. Reading area.entities.Length or entities[y].Length per loop was another option. That doesn't work for the scans that go through GetEntity without holding an area, and it would also be inconsistent with the wrap and drift logic in the other files, which needs the same numbers and has no array at hand. Named static members on LocalArea serve every call site the same way.

The sector loops stay at 3. They describe a different level of the world hierarchy, and this change leaves them as they are. The wrap code elsewhere turns checkX >= 48 into XMod -= 48, and the same goes for 14 and Y. Those spots, GetSurroundings, and the drift movement loops that step 48 or 14 times all have to switch over at the same time, or the system ends up half-migrated. I should also grep for any leftover 47 or 13 style "last index" literals, since the comments mention 47.

Tests should pin down three things. A full-area scan should visit exactly localWidth × localHeight tiles per area. An entity placed at the last column and row should be found by the serial search and the target lookup. Crossing an area edge in either direction should wrap by exactly localWidth or localHeight.